The client access list set through SetClientAcess is not enforced: every address can still link and send packages. The list is also mixed up with the record of linked clients, so setting it replaces what GetAllLinking reports, and connects and disconnects edit the caller's list. Separately, when no GUI connect or disconnect callback is set, a device is neither recorded as linked nor identified, so its results cannot be typed. Once a list is set, only those addresses should link and have files processed. Before that, everyone may. Linking and identification should work without GUI callbacks.

Right now one field, mIps, does two jobs. SetClientAcess keeps the caller's list in it, ConnectHandler2 adds each connecting ip to it, DisconnectHandler2 removes it, and GetAllLinking returns a copy of it. So setting an access list just overwrites the linked-client record, and every link then changes the caller's own list. Nothing checks the list, so it restricts nobody. Both handlers also return early when mConnect2 or mDisconnect2 is null, before touching the list or Identify. A headless setup therefore never calls Identify.xIdentify.Who, and the worker has no identified name to choose a device type.

I'll split the two jobs. A separate list tracks the linked clients and is guarded by mLockobj as before. GetAllLinking reads that list. mIps becomes only the access list and starts out null, which means every address is allowed. Keeping the caller's list by reference is still the documented behaviour, so later changes the caller makes are seen. ConnectHandler2 refuses an ip that is not in a non-null access list: it logs, does not link, and does not identify. ReceivedHandler2 applies the same check to dwTcpID and drops the file before it reaches mListInFiles. I'm treating dwTcpID as the client address, which is probably how the transport numbers connections, so that cast is worth a second look. Filtering at receive as well as at connect matters because the transport may still deliver packages from a connection we declined to link. An empty but non-null list blocks everyone, and that is different from null.

For the callbacks, the null check only decides whether to call mConnect2 or mDisconnect2 and whether to log. Recording the link, Identify.xIdentify.Who and Identify.RemoveIdentify run whether or not a callback is set. A refused ip still reaches DisconnectHandler2. Removing it from the linked list is a no-op, and RemoveIdentify on an ip that was never identified probably does nothing either, but that still needs checking in Identify.

Tests should show several things. With the access list set to 127.0.0.2, a second device at another address that connects and sends a zip gets no sample stored and no identification, and it is absent from GetAllLinking. The allowed device links, is identified, has its result processed, and is cleared on disconnect. Resetting the list to null afterwards keeps the other tests open. Another test clears both GUI callbacks and checks that a device is still identified and removed again when it disconnects.